The object detail list still reaches the base list form through its older member names (ObjetoID, TipoObjeto, vdFinalizarCargaLista, and ItemListView called as a method), while the shared base and its sibling list forms use the English names. This form should load its list, finish the list update, and open the editor for a new or selected item exactly as it does now. The goal is consistency with the rest, so the form compiles against the base.

CargarLista currently builds its query from ObjetoID, fills rows through AddListItem, and closes with vdFinalizarCargaLista(False) after BeginListUpdate(True). EditSelectedItem reads the selected id with ItemID(ItemListView()), exits when that is 0, and passes ObjetoID and TipoObjeto to OpenOrFocusForm along with the fixed parameter 0. The other list forms are moving to RecordId, ObjectType, EndListUpdate and ItemListView without parentheses. ObjectTypeForm4 makes the same substitutions, and the process and report controllers also switch mIdElemento and MostrarCursorEspera to RecordId and EndListUpdate. So this form probably stops compiling once the old names are gone from the base. The fix is just a rename at each call site. Behaviour should not change: the same id goes into the query, the same 0 parameter is passed, and a 0 id from ItemID still exits before any form opens.

I'm not adding local wrappers or shims that keep the old names alive. That would split the vocabulary again, and the sibling forms are not doing it. I still need to check that EndListUpdate undoes whatever BeginListUpdate started in the same way vdFinalizarCargaLista did. I also need to check that ItemListView as a property returns the same list view. A test should show that the list loads for a given RecordId, that new opens the editor with id 0, and that editing with nothing selected opens nothing.